The field `counterccc` in `WheelRT` has a meaningless name. It actually holds the position in `numbers` that picks the next winning number when paths are created, and wraps back to the start. It needs a descriptive name so readers can follow the cycling logic. Behaviour must not change.

Today, when the path-creation branch runs, `counterccc` is reset to 0 once it is greater than or equal to `numbers.Length`. The code then reads `numbers[counterccc]` into `winNum` as a string, passes it to `SpinWheelSeq1`, increments the counter and clears `createPaths`. So the field is an index that cycles through `numbers` in order. This branch probably drives the gizmo or preview spins. I'll call it `gizmoNumberIndex`, which states both what it indexes and where it is used.

The field has no access modifier, so it is private to `WheelRT`. It isn't marked for serialization, so renaming it loses no saved inspector data. I still need to search the class for every reference, including the declaration and the wrap, read and increment sites. I'll also look for any string-based lookup of the old name, though there probably is none. A check should confirm the same wrap-around order of spins as before.